Order submission on the order detail page has three problems. The submit button can go through while postage, coupon or tax is still loading; it is only blocked when none of the three has loaded. In a multi-shop order, each shop's payable amount and InvoiceTax use the order-wide tax and free-freight figures, so the amounts sent to the server are wrong. And when the post fails, the page shows "订单提交失败！" but leaves the submit button disabled, so the buyer cannot try again. Each shop's payable amount and tax must be correct, and a failed submission must be retryable.

The submit handler checks three loading flags: 邮费是否加载, 优惠券是否加载 and 税费是否加载. It only stops with "您的速度太快咯，请稍等" when all three are false, because the negated flags are joined with &&. As soon as any one of them finishes, a tap goes through and the other amounts may still be unset. The comment above the check says the same thing, so this reads as a mistake in the condition, not a design choice. The rule I want is to block while any of them is unfinished. That means joining the negated flags with ||, re-enabling btn_Submit as the branch already does, and rewording the comment to match.

The per-shop loop builds one JSON order object for each shop group. The amount chain starts from the shop's goods (item.公平价) plus its express (totalExpress) and subtracts the full-reduction money. After that it adds SuiFei and subtracts 免运费. Those two look like whole-order figures, so every shop gets the full tax added and the full free-freight amount taken off. In an order with two shops the tax is counted twice, and InvoiceTax is sent as the whole-order SuiFei for each shop. The example in the comment, 100 + 10 - 5 + 3 - 2 - 1 = 105, hides this because it only ever looks at one shop.

I could split SuiFei and 免运费 across shops in proportion to their totals, but that would be a guess about how the server divides them. Each item already carries its own SuiFei, so it is more direct to sum Convert.ToDecimal(t.SuiFei) * t.BuyNumber over that shop's items (newData). For free freight, when IsFreefreightVoucher == 1 the voucher should waive the express this shop was charged, so I subtract totalExpress for that shop and 0 otherwise. The InvoiceTax field should carry the shop tax, so it agrees with ShouldPayPrice and OrderPrice. I will update the comment's example to 100 + 10 - 5 + 3 - 10 - 1 = 97 to show the waived express.

There are a few edge cases. totalExpress is a decimal?, so the free-freight term and Balances become nullable. A null express would probably already fail at the cast to TotalPrice, so I am not making that any worse. Convert.ToDecimal on a null SuiFei gives 0, but an empty or non-numeric string would probably throw. I still need to check what type SuiFei has on the item model and what values it can take. I should also confirm that newData really holds only the current shop's items at that point in the loop.

The companion order page computes pp the same way, from SuiFei and 免运费, and needs the same per-shop change and the same InvoiceTax value. The Cancel handlers there and on the Hongbao cart path only call ihud.Show_Error, so the button stays dead after a failed post; each one also needs btn_Submit.IsEnabled = true. The Hongbao page sets BuySum from ShopPrice on first load but from BuyPrice when the quantity changes. That page's line totals should use BuyPrice in both places so they match the price the order is actually placed at.

Tests should cover the following. With the server stopped, tapping 提交订单 on the cart order page must give the "订单提交失败！" toast and leave the submit button enabled. A two-shop order should send each shop its own tax as InvoiceTax, without the whole-order tax added to every shop. With a free-freight voucher, each shop's payable amount should drop by exactly that shop's express. Tapping submit while only one of the three amounts has loaded should show the "请稍等" toast and send nothing.